The level-end tests use a shared helper that drags a swap on the board and then runs frames until the level's end opens a pop-up. Its name says it swaps "yellows", but that is only its default. Some callers pass other cells, such as a swap that makes a match of another colour. Others use it to run a level to failure, not to a win. The name misleads anyone reading these tests about what a step does. I want the helper named for what it actually does, which is play a move through to the level's end, with no change in behaviour.

The helper, currently `SwapYellows(Grid grid, int r1 = 1, int c1 = 2, int r2 = 2, int c2 = 2)`, calls `MatchBoard.Drag` with the given cells. It takes the `gYouWin` banner's transform from the `GridView` and runs frames until the level's end opens a pop-up. It returns true if the "You Win" banner showed meanwhile. Its own comment already says the yellows are only the default. The name is the one part that ties it to a colour.

The callers show the mismatch. `J17_WinALevel` uses the defaults and asserts the win. The out-of-moves test first calls it with (1, 3, 1, 4), which its comment describes as column 4's match of the other colour. It then ignores the return value and expects an `OutOfMovesView`. Later it calls it with the defaults, again ignoring the result, to fail a level on the last life and then again before quitting. In none of these calls is "swap the yellows" the point. Each one means "make this move and let the level finish". So a reader who sees `SwapYellows(grid, 1, 3, 1, 4)` is told something false about the board.

I rename it to `SwapToTheEnd`. That describes the contract every caller relies on: one move, then frames until the end-of-level pop-up. It also fits both the winning and the failing uses. I considered adding a second helper for non-yellow or failing swaps. I rejected that because it would duplicate identical logic for a distinction the behaviour does not have. The default coordinates stay as they are, and the existing comment still describes them correctly. The return value stays a bool for the win banner, so callers that assert it and callers that discard it both keep working unchanged.

Every call site in this class has to move to the new name. That means the win test, the first failing swap with explicit cells, the winning swap after buying moves, and the two later failing swaps. The helper is `static` and probably private to this test class, so nothing outside it should need to change, though a quick search is worth doing. No new test is needed, since this is a pure rename. The existing assertions still pin down the behaviour: the `LevelCompletedView` and coin and score values after a win, and the `OutOfMovesView`, gems, moves and lives around the offer. Compiling and running the suite confirms nothing was missed.